The business-object classes in the GestoreFramework area report failures through ClsException.GestException, but each class tags them with a different error category: ErroreBd here, MSGErr, Err or ErroreMetodo in its neighbours. The same kind of failure (a failed lookup, insert, update, delete or import) ends up classified inconsistently depending on which class raised it. That makes the error output hard to filter and act on. Every one of these handlers should report under one common general-error category, with the messages, method names and return values left as they are.

In this class every catch block in GetAllCollection (both overloads), GetByPK, Insert, Update, Delete, GetOperatGestitiByDB and ValorizzaRecordOperatByDB passes the exception text, the method name and enumErrorType.ErroreBd to ClsException.GestException. It then returns null or 0. ImportUtenti does the same in its outer catch, which returns false. It also does so in one non-exception branch, where it reports encErr and returns false. So everything this class reports is labelled as a database error, including an import failure that may have nothing to do with the database.

The problem is not this file alone. Sibling classes in the same namespace use MSGErr, Err and ErroreMetodo for the same kinds of failure. So the category depends on which class raised the failure, not on what went wrong. I want one general value, enumErrorType.ERRORE, used everywhere, so that reporting is uniform.

I could try to pick the "right" specific category for each handler. For example, I could keep ErroreBd where the failure really is a data-access one and use something else in ValorizzaRecordOperatByDB or the import path. But the catch blocks catch plain Exception, so they cannot tell a database fault from a mapping or parsing fault. Any finer label would be a guess. Switching every call site to the single ERRORE value is honest about what the handlers know, and it keeps the edit mechanical. I leave the message argument, the method-name strings and the return values exactly as they are. Only the category argument changes.

Other places have to change at the same time. The sibling classes that use MSGErr, Err and ErroreMetodo get the same treatment, including the ValidaDati branch that reports a validation message rather than an exception. I still need to look at the enumErrorType definition in the Utility namespace to confirm that ERRORE exists there, or add it. I also need to check whether GestException branches on the category. If it logs, shows a message box or rethrows differently for ErroreBd than for a general error, this change alters behaviour, not just labelling, and callers relying on that need review. Whether the old members can be dropped afterwards depends on whether anything else still references them. That needs a project-wide search before removal.

A test should force each public method here into its failure path and check two things. First, that GestException receives ERRORE together with the same method-name string as before. Second, that the return value is unchanged: null for the collection and lookup methods, 0 for Insert, Update and Delete, false for ImportUtenti. The encErr branch of ImportUtenti deserves its own case, since it reports without an exception being thrown. If GestException turns out to act on the category, a test on its handling of ERRORE should pin down that outcome as well.